The action classes that drive the progress window reach it in inconsistent ways. The key-lost workflow (marking cylinders lost, rebuilding the LOT for a replacement key, adding cylinders to the key's LOAL) uses its own private copy of the progress-view service. Other action classes reach the same service through a member whose name is unreadable. Every action class should use one shared, clearly named way to reach the progress view. That makes the code readable and means all progress updates go to the same service instance. Visible progress behaviour must stay exactly as it is.

In this class every progress update goes through the private field `_progressViewActions`. In `SetCylindersLost` that means switching the `SetElectronicKeyAsLost` bar to determinate mode, setting the "0 of N" text and bar data, and then calling `SetProgressViewTextAndProgressBarData` once per item with `i + 1`. `SetCylindersLostLOT` follows the same pattern with `totalCylindersNewLOT` as the maximum. The LOAL add loop further down does the same against whatever `progressTaskID` it is given. The logic is fine. The problem is how the service is reached.

The sibling action classes reach the progress view through an inherited member with an unclear name. That member is being renamed to `ProgressViewActions` in those files, both where it is called bare and where it is qualified with `this.`. This class then stands out, because it keeps its own field for the same service. Two references to one service are a maintenance hazard. If they are ever resolved at different times or from different places, updates from this class could go to a different instance from everyone else's. So I switch every call here to `ProgressViewActions` rather than keep the private field, and rather than give the other classes private fields of their own. A single shared accessor is the smaller and more uniform surface. I do need to confirm that `ProgressViewActions` is visible from this class, which probably means it is protected or public on the shared base.

The rewrite must not change behaviour. The task IDs, argument order and values stay the same. The determinate-mode switch still comes before the first counter text, so the counter matches the bar, as the existing comment says. The 1-based counts inside the loops stay as they are. In the LOAL block the mode switch and the initial "0 of N" update are still guarded by `additionalTasks > 0`, so nothing changes when there are no extra tasks. I am not touching `lockchartAccessesElectronicKeyForCylinderEditModeTransition`, the LOT size reset, or the access lookups through `AccessesIndex`.

Once these call sites are moved, `_progressViewActions` may have no readers left. I need to check whether anything else in the file still uses it. If nothing does, I remove the declaration and wherever it is assigned, so there is no half-used duplicate left behind. The other action files get the matching rename in their `SetProgressViewBarMode`, `IsCancelRequested`, `CancelIfNeeded`, `ShowProgressView`, `CloseViewProgress`, `SetProgressViewText`, `SetProgressViewProgressBarData` and `SetProgressViewTextAndProgressBarData` calls. Those include the audit-trail reader and the cylinder update and copy-authorization code. Any remaining file that still uses the old member name would stop compiling once the member is renamed, so the build will flag any I miss.

The methods here are private and only reached through the key-lost and LOAL flows, so the rename is internal. Callers of the public actions should see no difference. The one thing that could differ is which service instance answers, if the old field was ever resolved differently from the shared member. I should check how the field was initialised to be sure the two pointed at the same service.

For tests, a compile across the solution is the first gate. Beyond that, I want a fake progress-view service registered as the shared one. Running `SetCylindersLost` over a small collection should record, in order, a determinate bar-mode call for `SetElectronicKeyAsLost`, then the "0 of N" text and bar data, then one text-and-data call per item with counts running up to N. All of these should land on that single fake. A similar check on the LOT path, and on the LOAL path with zero and non-zero `additionalTasks`, would confirm that nothing still goes through a separate instance.